In the routine that walks the instance entries of the loaded XML document, the variable holding each entry's instance name is called `si`. The name says nothing about what it holds, and that makes the log line and the instance-matching conditions harder to read. It should carry a descriptive name, and behaviour should stay exactly as it is.

Right now, for each item in the XML node list, the loop takes the node's first child value into `si`. It logs "instance is " followed by that value. Then it compares the value against `inst` with an OrdinalIgnoreCase comparison, in both the `instAll` branch and the else branch. Both branches call IterateInstanceNode with the same arguments. A two-letter name like `si` leaves the reader guessing, and related code elsewhere is getting similar clarity renames. So I'm renaming it to `instanceName` at its declaration and at every use in this loop.

I'm keeping this a pure rename. The duplicated branches and the exact-match behaviour described in the comment stay as they are. Changing them would alter which instances are visited, which is outside this task. The comment still reads correctly because it talks about the name text, not the variable. I need to check that nothing else in the method still refers to `si`. A test should confirm that matching and logging behave the same, including the case-insensitive match and "(local)" matching only an entry written as "(local)".